Enum loading builds its SQL by pasting enum ids and proxy keys straight into the query text, formatted with `context.db.DBString`. This applies to the plain item lookup, the proxy lookup and the proxy-count check. A proxy key or id is then only as correct as that string formatting. Values such as keys containing quotes depend on it entirely. Enum lookups should instead pass their values to the database separately from the SQL text, matching how the rest of the data access code is being moved. Results must stay the same.

Today the static `Load` takes only a SQL string and the context and calls `context.ExecuteReader(sql)`. Every caller bakes its values into that string first. `LoadProxy` concatenates `DBString(_EnumID)` and `DBString(proxyKey)`. `GetEnumByID` does the same with `enumId` twice: once in the `count(*)` that decides whether to return a `ProxyEnum`, and once in the item load. The context's `ExecuteScalar`, `ExecuteReader` and `ExecuteNonQuery` are gaining trailing values that are bound as `@0`, `@1`, ... on the command. So I can give `Load` the same shape: a trailing params array forwarded straight to `ExecuteReader`. Callers with nothing to bind still compile unchanged, since they just pass an empty array.

I keep `Load` as the single entry point instead of having each caller open the reader itself. That keeps the key/name reading loop in one place. It also lets the subclass that overrides `LoadProxy` for sections (by `dept_id`) bind its key the same way. That subclass still appends `TableVersionString` as text, which is a generated clause rather than a user value. The literal `proxy_key<>''` and `proxy_key=''` conditions stay in the text.

Edge cases need a look. `enumId` was previously emitted through `DBString` and now goes in as an int parameter. I should confirm the `enum_id` column type compares the same way, though it probably does. A null `proxyKey` now binds as NULL, and `proxy_key=NULL` matches nothing. I need to check what `DBString(null)` produced before. A test should pin down that `GetEnumByID` returns a `ProxyEnum` when proxy rows exist and null when no items exist. It should also check that items load for a normal enum, and that a proxy key containing a quote still finds its rows.